The car weapons script is hard to read because many variables and parameters have throwaway names such as temp, tempList, _data1, Id, Obj, Mesh_ and nichildpivot. These names say nothing about what they hold. The trigger handler's collider parameter is called box even when the collider is another car, which is misleading. Anyone tracing weapon selection, shot counts or pickups has to reverse-engineer each name. I want every such name replaced with one that describes its contents, with no change to how weapons are picked, fired, pooled or reset.

The script works, but its names hide what it does. CheckUnlockItem builds tempList, which holds the weapon indices the car may roll when it picks up a mystery box. It skips index 0 for the player. Id tracks the last unlocked index, and for cases 2 and 3 that index is advanced modulo 10 and added again. OnCarWeapon then draws CRT_W_ID randomly from that list. In the firing coroutine, _data1 holds the result of GetTotalFactOne for mines, spikes, oil, missiles, cannon and ice. It is the loop count for each volley, and for the oil slick it also divides the 1.5 second window. None of that comes through in the current names.

I plan a rename-only pass. tempList becomes availableWeaponIds, Id becomes lastUnlockedId, and _data1 becomes _shotCount. The OnTriggerEnter parameter becomes other, because the same collider is checked for both the MYSTERYBOX and CAR tags, and calling it box is wrong in the car branch. Smaller locals get descriptive names too: tempInfo becomes laserInfo, tempMine becomes mine (in the loop and in SetLandMineData), Mesh_ becomes renderers, decal becomes decals, Obj in GetPoolObject becomes pool, nichildpivot becomes nitroPivot, and the two unrelated temp transforms become nitro and box. The unused-looking GameObject parameter of FireSoundEffect becomes projectile.

I could go further. _shotCount is assigned fresh before every loop that reads it in the coroutine, so it could probably be a local instead of a field. Several switch cases also repeat the same pooled-fire loop and could share a helper. I am deliberately not doing either. Turning the field into a local needs a check that nothing else reads it. Merging loops risks subtle timing differences between weapons. Both belong in a separate change where behavior differences can be judged on their own.

The rename carries a few hazards. Unity dispatches OnTriggerEnter by method name and signature, not parameter name, so renaming the parameter is fine. tempList and _data1 are private fields with no serialization attribute on their declarations, so no inspector data or saved scenes depend on those names. GetPoolObject is internal, so I still need to search callers for a named argument Obj, which would break. I also need to confirm that nothing inside FireSoundEffect's body still uses temp. Every local must be renamed consistently within its scope. The new box in SetMysterybox and nitro in the nitro method must not shadow anything else in those methods. mine must not collide with shootPointMine or prefabMine; it does not.

Nothing outside the file should need to change, as long as no other code reaches into these members by name. The fields are private and the parameters are local, so a project-wide search for the old names is mainly a sanity check. The exception is GetPoolObject, as noted above.

For verification, the project must compile cleanly, and behavior must be identical. In play mode, a player picking up a mystery box should never roll weapon 0, and AI cars should still get the extra wrapped index in cases 2 and 3. Mines should drop the upgrade-dependent count at 0.5 second spacing. Oil drops should still spread evenly over 1.5 seconds. Spikes, missiles, cannon and ice should fire the same number of pooled shots. The oil-slick decal reset, the nitro trail setup and the waiting-box renderer and collider toggling should behave exactly as before.